Generated SQL scripts misbehave for unusual tables in two ways. First, the script that drops a table's Insert, Update, Delete and Select stored procedures pastes the raw table name into both bracketed names and quoted string literals. A name containing a closing bracket or a single quote therefore yields broken or wrong SQL. Second, when a foreign table references the same primary table more than once, the relationship lookup returns whichever relationship it meets first, even if it covers a different column. Names should be handled correctly, and the lookup should find the relationship for the actual column.

GenerateTableSPCleanScript builds four IF EXISTS … DROP PROCEDURE blocks. In each block table.Name appears twice. The first time is inside N'[dbo].[mc_…Insert]', which is a bracketed identifier nested inside a Unicode string literal passed to object_id. The second time is inside the bracketed name after DROP PROCEDURE. Both spots append the name verbatim. A ']' in the name ends the bracketed identifier early, and a single quote ends the literal early. Either way the script breaks or targets the wrong object.

The fix has to follow the two nesting levels. In the DROP PROCEDURE position the name only needs identifier escaping. Inside object_id(N'…') it needs identifier escaping first, so the bracket text is right once SQL Server parses it, and then literal escaping on the result, because that whole bracketed text sits inside quotes. Doing them in the other order, or applying only one, would be wrong. I plan to use EscapeIdentifier and EscapeLiteral for this. They probably already exist and are used elsewhere in this class, but I still need to check that and confirm they double ']' and single quotes. The fixed "mc_" prefix and "Insert" style suffixes contain neither character and stay as they are.

The second problem is in the relationship search. The else branch loops over primaryTable.GetRelationships() and stops at the first r whose ForeignKeyTable equals foreignTable.Name. If a table has two foreign keys to the same primary table, for example two user references, the wrong relationship can be chosen for foreignColumn. I will tighten the match so the relationship must also have exactly one foreign key column and that column must equal foreignColumn, compared case-insensitively with string.Compare(…, true). SQL Server identifiers are usually case-insensitive, so an ordinal comparison could miss a real match. Composite relationships no longer match here. That seems right because this path is handling a single foreignColumn, but the code after the loop probably handles relation being null, and I need to check what it does when nothing matches.

Tests should generate the clean script for a table whose name contains ']' and a single quote. They should assert the doubled characters in both the literal and the identifier positions. For the lookup, a test should use a foreign table with two single-column relationships to the same primary table and check that each column resolves to its own relationship, including when the column name's case differs.